When a recompiled ARM9 function returns by popping its return address, the Thumb bit in CPSR follows bit 0 of LR instead of the address actually popped. This can leave the caller in the wrong ARM/Thumb state. The state should match the real return target.

In FUN_0203BA00 both exits work the same way. The return-1 path and the return-0 path, ending at L_0203BA00_exit, each pop a return address into a local, _0203BA00_ret_1 or _0203BA00_ret_2. They hand it to Recomp.IndirectJump, then call TailJump. Then they write CPSR bit 5 from ctx.R14 & 1. The popped value goes to PC, not LR, so R14 at that point probably holds some other link value, such as one left by an inner call. The interworking state after return then comes from the wrong bit.

I'll take bit 0 from the local that was actually jumped to, using the right one on each path. I won't reload R14 from the popped value, because that would change LR semantics. The same ctx.R14 pattern shows up in many sibling functions, including 0203BA30 and 0203BA44, and each needs its own local. A test should pop an odd address while R14 is even, and the reverse, and check that the T bit follows the popped value on both exit paths.